Removing words on the word screen doesn't stick. Clearing one character's words only changes the screen, and the words come back when the next level loads. Removing a word from everyone can hit the wrong character's saved record and fails on locked character slots.

On NextChar with the word list open, the loop runs over every entry of currentCharacters. It calls GameStatsManager.RemoveEffect with the loop index i, then removes the word from that character's local words list. The index is a slot position, not the character's id, so the saved record it changes can belong to someone else. Slots past the unlocked characters have no words list, so Remove throws there. With the character list open, only the local list is cleared. GameStatsManager keeps the effects, and the level's party spawner reads them back from getEffects, so the words return.

I'll skip slots whose words list is null and pass currentCharacters[i].charInt to RemoveEffect. For a single character I'll call a GameStatsManager method that removes all of that character's effects by charInt, probably RemoveAllFromCharacter. I still need to check that it exists and clears what getEffects returns. Progress toward the word stays untouched. A test should remove a word from all characters in a party whose slot order differs from charInt, and check that the stored effects change under each charInt. It should also clear one character and check that the stored list is empty, and run with a locked slot present to confirm nothing throws.